Resetting state between tests shuts down the shop server and clears the remembered login, but messages marked as read on the device stay marked. A later test can then see a different message list than a fresh install would, so results depend on test order. Resetting should also clear read messages.

Forget today calls Shop.Down, so the next start reloads the server from data.sql, and it calls UserMgr.SetAutoLogin with empty strings to drop the remembered login. Read state for user messages lives in the device's local database as LocalStorage.UserMessage rows, and nothing clears it. A test that reads a message therefore changes what every later test sees. The fix is to empty that table in Forget with Database.database.DeleteAll<LocalStorage.UserMessage>().

One edge case: on a fresh device the table may not exist yet, and DeleteAll could then fail. The comment on the new LocalStorage.UserMessage() call says constructing it makes the table, so I construct one first rather than add a separate create-table step here. The summary comment needs to list the new guarantee as well. A test should mark a message read, call Forget, and check that the message shows as unread again.